The save-and-reopen round-trip tests fill fields by writing straight into StrValue. That skips the path a user takes in the field grid, so the tests never check that values get past the field's constraints. Choice fields are fed display strings such as "True" or "Unicode alias" when the grid would pass a choice value or a flag. The tests should enter values the way the grid does, so a round trip is proven for input a user could actually give. The IP address should also become a more typical entry.

Today these round-trip tests fill a document made by FileNewUtility.CreateDocument by assigning strings to IField.StrValue, then save and reopen it and check CPValue and StrValue. The IP address gets "10.1.2.3". The DMO talkgroup's programmed_entry gets "True". The contact's programmed_entry gets "Unicode alias". The ergonomic fields such as checksum_failure_indication, gcai_handle and emergency_call_type[0] get numeric strings. None of this goes through the path the field grid uses, so constraint checks and choice handling are never run. A value the grid would reject could still pass here.

The root cause is the entry point the tests use. The grid probably calls SetFieldValue on the field, which takes an object and validates it against the field's constraints. The tests should use that same call. I'll add a small private static helper, Enter(doc, path, value), that resolves the field through the existing Field helper and calls SetFieldValue. One helper keeps each call site as short as before and keeps one place to document what "entering" a value means. I prefer it to inlining SetFieldValue at every line, and to keeping the StrValue writes with extra validation assertions bolted on afterwards.

The value types matter. Flags get a bool: the DMO programmed_entry gets true instead of "True". Choices get their choice value instead of a label: the contact programmed_entry gets 1, and checksum_failure_indication, gcai_handle and emergency_call_type[0] get 3, 2 and 3 as integers. Free text and numeric fields stay as strings, such as alias, private_id, home_phone, keypad_autolock_time, channel_freq, the tune_table entries and the programming date. I still need to confirm that integer 1 really is the "Unicode alias" option and that SetFieldValue on a choice field takes an int and not a label. If it doesn't, the test will fail loudly, which is acceptable.

I'll change the IP address to "192.168.10.200" and the expected bytes to 192, 168, 10, 200, with StrValue "192.168.10.200" after reopening. Three of those octets are above 127, so if any signed-byte or narrowing problem exists in the transform, the round trip will show it. The old 10.1.2.3 would not. The bd_address, frequency and date expectations stay as they are.

Edge cases include a SetFieldValue that throws or quietly ignores a value that breaks a constraint. Either way the later assertions would catch it. The date string comes from DateTime.ToString() in the current culture, same as before, so its culture dependence doesn't change. The 7400-to-7500 upgrade test also runs through Enter. So the old document is built with validated values before FileSaveUtility.Run saves it, and the upgrade checks start from real user input.

No other files need to change. The existing assertions already pin down what matters: device-form bytes and display strings that survive a save and reopen. After this change they also cover the entry route. The one assertion change is the IP expectation, which now checks both CPValue and StrValue with the new address.